Editing point tags on a TIN surface saves the new elevations, but the surface's stored statistics still report the old values: the maximum elevation, for example, stays stale. A later job that samples the same surface also sees the pre-edit TIN and not the saved one. Point edits should update the saved extents, and the next job should see the edited surface.

Right now the TIN branches in SurCmdUtils change points directly. One assigns the whole list with SurTin.Points = SurPnt. The other replaces entries in place through SurTin.Points(PntIdx) = TagPts(N). Then each calls SaveTin(""). Neither path recomputes the extents, so the saved statistics keep the old bounds. I'll route both through SetPoints, which recomputes the extents. In the tag branch I'll edit a copy taken with Points.ToList and hand that copy over. In the first branch SetPoints clears the live list before it copies, so passing the same list object could empty it. Passing SurPnt.ToList avoids that, and I'll note it in a comment.

The second problem is caching. The edit is saved through its own TinSurface instance, but the Surfaces module probably keeps a cached active surface, and that cache still holds the old points. After the Select, I'll call Surfaces.Deactivate() so the next job loads the saved file. The test should cover both effects. After the 25000,0 tag is set to 55, StatDict(False)("MaxElevation") should read "55.00", and Surfaces.ElevAtPoint at that spot on HJPET should return 55.